The tax message window can show the wrong company. If a second company is picked while the first lookup is still running, the labels are cleared but then filled with the first company's data, and a message could be pushed to it. The window also refuses every close request by hiding itself, which gets in the way of a Windows shutdown or logoff. Pushing a message reads the tax ID, name and text from a background thread. The window should show and push for the company most recently picked, and let Windows close it on shutdown.

Today `LoadInfo` clears the labels and starts `bgworker` only when it is idle. The worker reads `TaxCode` itself, at some point after it starts. If `TaxCode` changes while a lookup is running, one of two things happens. If the worker has already built its request, the completed handler fills the labels with the old company and enables the push button. If it has not, it picks up the new code by luck. The documented behaviour says the running lookup "fills them when it completes", and that is exactly the bug when the tax ID has changed.

I want each run to know which tax ID it asked for. I will record that code in a field when `LoadInfo` starts the worker, and the worker will read the field instead of `TaxCode`. In `bgworker_RunWorkerCompleted` I compare the recorded code with the current `TaxCode`. If they differ, I store the new code, start the worker again and return before touching the labels. Because of that early return, the button keeps its loading text and stays disabled until a lookup for the current code finishes. If the code changes several times during one run, only the latest code gets looked up, which is what I want. `IsBusy` is already false inside the completed handler, so restarting from there is allowed. I prefer this to cancelling the worker, because the service call can't be interrupted anyway. I also prefer it to queueing every request, because only the newest company matters. The other form's load worker gets the same treatment, carried in its result dictionary, so both forms behave alike.

The `FormClosing` handler always sets `e.Cancel` and hides the window. That keeps the window reusable, but it also cancels a Windows shutdown or logoff. I will return early when `CloseReason` is `WindowsShutDown` and keep the hide behaviour for every other close.

`pushworker_DoWork` reads `LblTaxNo`, `LblTaxName` and `TxtContent` from the worker thread. I will take those three texts on the UI thread in the click handler and pass them as the worker argument. The worker then reads them from `e.Argument`. This also freezes what is sent at the moment of the click.

The test should start a lookup for one code and wait so it is under way. It should then switch `TaxCode` and call `LoadInfo` again, and pump until the push button is enabled. It should assert that `LblTaxNo` shows the new code and that the name and admin labels match that company. The ticket form test should do the same with two ticket codes. The registration child form also needs the current ticket's card on every opening, not only on creation, so that reopening it after a new ticket shows the new identity.